The list-reading loops in the message Load methods, such as keyData and columns in CDS_ReqChannelList, hold each element in a throwaway local before adding it. That extra noise repeats across many generated-style message classes. Each element should be read and added in one step, with no change to behaviour or wire format.

In CDS_ReqChannelList's Load, each list is cleared and a big-endian count is read with NetworkToHostOrder. The loop then reads a UTF-8 string, passes it through MakeStringNonNull into a local named aStr, and adds that local to keyData or columns. The local does nothing, and the same pattern shows up in StrList, CDS_ResChannelList and the XRPCArgs classes, with names like arg13, data, or names that shadow the field. The field-shadowing kind, such as var usnList beside this.usnList, is the one that actually misleads.

I'll pass the read expression straight to Add. I'm not pulling the loops into a shared helper, because element types and loop styles differ from class to class and a light edit is easier to review. Evaluation order stays the same, so bytes are consumed in the same sequence. A zero or negative count still leaves the list empty, and null strings are still normalised. The existing round-trip tests should still pass. One test should pin down an empty list and a multi-element list, then check that order is read correctly afterwards.